The bullet and shell scripts all keep their cached GameObject and Transform in fields named G and A. The names say nothing about what they hold, so anyone reading the movement or collision code has to scroll back to Awake to find out what A.Translate or G.SetActive acts on. The fields should get names that say what they are, and every bullet script should use the same names so the scripts stay easy to compare. Behaviour must not change: movement speed, impact placement, the reset to OP and deactivation should all work exactly as they do now.

In EnemyBullet_Putong, Awake caches gameObject into G and its transform into A, then deactivates the object. It also looks up the BloodWarning sound there. Update translates A forward at 12 units per second unless the game is paused. OnTriggerEnter uses A's x and z to place the Danzhuo impact sprite at height 4. It then moves A back to OP and calls G.SetActive(false): with OP's full position for a Wall hit, and with OP's x and z at height 4 for a Tank hit. The logic is fine. The trouble is only that G and A are opaque names. The same pattern appears in EnemyBullet_Dazui, MachineGunBullet, MachineGunBulletNew and CanisterGunBullet, and probably in other scripts too.

I'll rename the fields to myGameObject and myTransform. These names state what the fields hold, and they don't clash with Unity's own gameObject and transform properties, which would happen if I just named them gameObject and transform. I could instead drop the caches and call gameObject and transform directly. But that changes more lines, and the code deliberately caches these references in Awake, so keeping the caches and renaming them is the smallest change that makes the code clear. The fields stay non-public where they already are, so no serialized inspector data depends on the names. Renaming them shouldn't affect any scene or prefab. Every use has to be switched in the same pass so nothing is left pointing at the old names. That covers Awake, Update, both collision branches, and in CanisterGunBullet the CanisterFire method. Anything still using G or A simply won't compile.

Nothing should behave differently, so there's no new behaviour to test. The checks worth making are that the project compiles with no remaining references to the old names, and that in play a Putong bullet still moves at 12 units per second. It should still drop the impact sprite at height 4, return to OP with the right height for each branch, and deactivate so the shooter can fire it again.